The unique value symbolizer page does not build against the current API. The type of a field description no longer fits the list of value-field types. The static call that serializes the color ramp to XML is also no longer available. Both spots need to compile again, with the same behavior.

The page collects the value fields' types by looking up each unique-value field name in activeFieldDescriptions and appending fieldDesc.Type to a list that becomes _uvFieldTypes, an IReadOnlyList<esriFieldType>. The description's Type is probably a different enum now, so the add no longer type-checks. An explicit cast to esriFieldType keeps the list's element type, and code that reads _uvFieldTypes or checks it against _allowedFieldTypes is left alone. The same lookup in the last-used-fields code gets the same cast. The cast relies on the two enums sharing underlying values, which still needs a check, because a mismatch would quietly give wrong field types.

The color ramp is serialized inside QueuedTask.Run, because that work needs the main CIM thread. CIMGalleryItem.ToXml on the ramp should become the ramp's own ToXml method, still inside QueuedTask.Run. A test should show that both fields give the same types, and that the ramp XML comes out the same, before and after the change.